When a KNX feature has a status-poll address, the plugin decides whether a Poll button already exists by asking which control matches the value -99003. A number box whose range happens to include -99003 gets mistaken for the Poll button, so the real button goes missing or is mishandled. Only a real Poll button should count.

Right now the code calls hs.GetStatusControlForValue(fRef, -99003) to find the poll button. That asks which control handles the value -99003, not which control is the button. A ranged control, such as a TextBoxNumber whose range covers -99003, answers yes. sCC then points at that number box, and the pollFound branch thinks the button is already there. It then skips creating one, or works on the wrong control. The fix is to list the feature's controls with GetStatusControlsByRef. From that list I take only a control that is not a range and whose own TargetValue is -99003. That finds the button itself, not whatever control covers the value.

If no such control exists, sCC stays Nothing as before, and the create path still runs. A test should save one device with a status poll and another feature with a plain control. It should check that the second feature's controls still start with TextBoxNumber. The existing checks on the first feature should still hold.